When more than one control uses this commanding helper in the same window, keyboard shortcuts only reach the control that registered first. The others' shortcuts are ignored or run against the wrong owner. Each control's shortcuts should trigger its own commands, and the shortcuts should keep working after the control is loaded again or shown in another window.

Right now IsKeyGestureCommandRegistered treats a window as already set up if any CommandBinding on it targets mainWindowKeyGestureCommand. Because that command is shared, the second owner sees the first owner's binding and skips its own registration. Every gesture then runs through the first binding's Executed handler, which calls that instance's uniqueCommand with its own owner. I want each instance to check only the bindings it created itself, which are kept in thisElementKeyGestureBindings. The check becomes whether the element's CommandBindings contains one of those.

Once several bindings for the same routed command sit on one window, routing has to choose the right one. I give each binding a CanExecute handler that is true only when its own registeredCommands has the gesture parameter. That way a binding answers only for keys it owns, and the command can move on to another binding for the rest. I also re-add this instance's bindings to the ancestor window, falling back to Application.Current.MainWindow, in the Loaded handler. That covers a control that is reloaded or moved to a different window. A test should host two owners in one window with different gestures and confirm each gesture runs on its own owner. It should also check that reloading does not add duplicate bindings.